The table mappings still pass the old named arguments for marking a primary key and for flagging an association, so they no longer match the data-mapping API the module now builds against. Update them so the mappings compile and each association declares its referenced row as mandatory.

This mapping declares Identidade as an Int32 primary key and SecaoProdutoAplicacao as an Int32 column. NumeroControlador is an Int16 column with a default of 1. The single association points SecaoProdutoAplicacao at the column of the same name in SecaoProdutoAplicacaoTableMapping. It uses the named arguments isPrimaryKey and isForeignKey. The sibling mappings and the new sensor mappings in this module all use primaryKey and isRequired, so the ColumnInfo and AssociationInfo constructors probably now expose those names. I need to check their signatures to confirm it.

A named argument fails to compile once the parameter is renamed. Switching to positional arguments is an option, but it hides intent and is fragile with the optional parameters. I'll keep named arguments and use the new names everywhere. The switch from "foreign key" to "required" may be more than a rename. I still need to check that isRequired means the referencing column must be non-null and point at an existing row, because that is what these comments describe. A test should build each mapping and assert three things: the key flag is on Identidade, the association is marked required, and the NumeroControlador default stays 1.